In MenuTests, several tests set up a GameComplete screen the same way by hand. Each one creates the component and then gives it fresh finalscore and total Text fields. The copies make the tests longer, and they can drift apart if the setup ever changes. I want one shared way to build a ready-to-use GameComplete in these tests. The assertions in each test should stay exactly as they are.

Right now three tests in this class repeat the same three statements. They call Make<GameComplete>() and assign Make<Text>() to both finalscore and total. The first test only needs the screen to exist so the advert counts are right. The score-totalling tests keep the instance so they can read complete.finalscore.text and complete.total.text. If a GameComplete is stepped without those Text references, it probably fails when it writes the scores. That is why every caller has to repeat the wiring.

I'll pull this into a static helper in the class that builds the component, wires both texts and returns it. The advert test can call it and ignore the result. The other two can assign the result to their local complete. Returning the instance is better than a void setup method, because two callers need to inspect the texts afterwards. It also has to be called per test, after the PlayerPrefs values are seeded, so a shared fixture doesn't fit. The helper must not change the order of setup. In the 4200 totalling test the PlayerPrefs.SetInt calls still run first, and the helper is called after them but before Engine.Step(). The tests themselves stay as they are: each still checks the same totals (4200 and 1000 for the totalling tests) and the same advert id and shown count, so they confirm the refactor keeps behaviour unchanged.